The player can only drive the asteroid builder's scenes. None of the supernova tour's scenes can be loaded: naming the supernova, choosing its type from the carousel, and the three type pages (Type IA, Type IB, core collapse). So nothing about that tour can be tested. I want those scenes playable through the player like the asteroid ones. The naming scene should move on to the chooser. The carousel should have its three supernova objects and their positions, as it would have in the editor. That way tests can check naming, turning the carousel and reaching each type's scene and animation.

Today the player builds each level from a table that maps a scene name to its game objects and their components. It adds each component by reflection and starts the scripts. Right after adding each component it calls Inspect on it. Inspect only fills any Material[] field with three blank, named placeholder materials. That covers the asteroid scenes. Those need no inspector values beyond materials.

The supernova scenes need more. The naming scene's GeneralUI has to know its next scene is ChooseSupernova. The carousel script, ChooseSupernova, has to get its supernova array pointing at the "Type IA", "Type IB" and "CoreCollapse" objects. It also needs an empty tempSupernova array of three and three positions: the centre at 0, one at x 4 and one at x -4. Those values wire objects to each other, so they can't be set while components are still being added one at a time. "Main Camera" may get its ChooseSupernova component before the type objects exist. Inspect therefore has to run once per level, after every object is built and before any Start. I'm changing it to take the level name and do the work then. It finds the camera and sets nextSceneName only for NameSupernova. If a ChooseSupernova is present, it fills the carousel. Then it walks the collected scripts for the material placeholders. Material fields only ever live on MonoBehaviours, so iterating scripts instead of every component loses nothing.

The new table entries follow the existing format. The three type objects in ChooseSupernova have no components, just a name and a trailing colon. That relies on the parser accepting an empty component list, which I still need to confirm. The type scenes and the naming scene use GeneralUI on the camera plus a SupernovaName text. I'm not giving TypeIA, TypeIB and CoreCollapse a next scene. Their animation scene is probably derived from the type rather than from nextSceneName, but I should check GeneralUI to be sure. GetComponent on the camera for NameSupernova assumes the camera carries GeneralUI, which that scene's entry guarantees.

I'm also moving the shared test scaffolding into a base class: the parallelization switch, clearing PlayerPrefs, Play and TextOf. The asteroid and supernova tests both inherit from it.

Tests should pin down a few things. Naming stores the typed name, or the default SN1988MA when none is typed, and lands on ChooseSupernova. Turning the carousel down once shows "Type II" with CoreCollapse at x 0 and Type IA at x 4. It wraps both ways. Each type leads to its own scene, with the stored name shown and the right animation requested. No animation is requested while LocationName is "None". The plain NextScene button on the naming scene goes to ChooseSupernova.